The surrogate-key item value objects under LocalizationResourceValueDep (organization, area, skill, location, time zone, user, role, language, position, working-time schema) are marked to resolve their referenced entity by metadata. They carry only a reference key, so they should resolve the entity by its identifier. Otherwise the resource values are not linked to the right records.

Right now the Organization and Value properties of this item carry ReferencingMethodAttribute(ReferencingMethodType.METADATA). Value reads its key from the wrapped organization each time it is read. The sibling items for TimeZone, Area, Skill, Location, User, Role, LocalizationLanguage, OrganizationPosition and WorkingTimeSchema have the same METADATA marking on their reference property. These items exist only to hold a surrogate key pointing at another entity, so resolving through metadata is the wrong mode. The reference should be looked up by id. I'll switch each of them to ReferencingMethodType.ById and leave ReferenceRelationUsedAttribute(false) as it is. The PrireNor.PL.Commons using then looks unneeded, and I'll drop it if the build confirms that.

Every item in the namespace gets the same edit so they stay consistent, and I still need to check the remaining siblings. Value still reads the key through the organization, so an item with no organization keeps failing on that read, and ById does not change that. A test should round-trip each item type and check that the referenced entity is resolved from its id.